The DataSet lookups in InvoiceSubline test for a query failure with a TrueFalseErrorType member that does not match the error member other classes now use, so error handling here is out of step. Failures should be reported consistently project-wide.

In InvoiceSubline, two Select Case blocks switch on the TrueFalseErrorType result from the DBConnector. Their error branch tests TrueFalseErrorType.Failed, and that branch calls chlHandler.Err_Handler with GetErrorException and MsgBoxStyle.Critical. Across the project the same error state is spelled many ways: Failed, Err, Err_Error, Error_, Error_Encountered, ErrorOccured and ErrorFound. Other classes are being moved to a single TrueFalseErrorType.Error member. If this class keeps testing Failed, it probably either fails to compile or never reaches its error report.

I only rename the member in each error branch to Error. The handler calls and the True branches stay as they are. In the second block, a failed query still reports the error and returns the empty array. Other classes rely on a False member too, so I still need to check that DBConnector defines exactly True, False and Error. A test should force DatasetIsEmpty to return Error and confirm that Err_Handler is called once. It should also confirm that a True result on an empty dataset does not call it.